Casts out of `java.util.Vector` are cluttered with a redundant intermediate `(object)` step, for example when `J3Polygon` or `Point4` values are fetched with `elementAt`. This makes the point-drawing and vertex code harder to read, with no effect on behaviour. The goal is plain, direct casts in this file and its sibling drawing classes, with identical runtime results.

In the point renderer, every fetch from `this.polygons.elementAt(0)` and `polygon.model.elementAt(i)` is written as a cast to `object` followed by a cast to `J3Polygon` or `Point4`. `elementAt` already returns an object reference, so the inner cast is a no-op. It only adds noise to the render loop, which projects each point in place with `World2Screen` before drawing it as a small oval. The same noise appears in the `render_mode == 0` branch and in the retained branch that copies the first polygon with `newcopy`. I am dropping the inner cast and keeping the outer downcast, so a wrong element type still fails the same way. This is not the moment for generic collections or helper accessors, because the line, polygon, sorter and list classes all share this pattern and should be tidied in the same style.

For the `instancehelper_hashCode` calls in the sorter, I have to confirm that the overload resolves the same way without the `(object)` argument cast. Otherwise the change is purely syntactic. Existing rendering tests should produce identical screen coordinates and draw calls, and a test on the immediate-mode vertex path would confirm that nothing has shifted.